In the level scene, the game-over result panel, with its heading, description, time labels and menu buttons, is present from the moment play starts. It should appear only once the player has won or died, and hide again after a restart. This matters so that its buttons cannot be pressed mid-level and the results are not on screen during play.

Right now the scene setup creates a UI object named "GameOverPanel", puts the GameOver component on it, and parents every label and menu button (8, 9, 102, 7, 3) straight under it. Nothing ever deactivates it, so the panel and its buttons exist for the whole level. Monitor already switches pausePanel on and off from gameStatus, and I want the result panel to follow that same pattern. Monitor will get a gameOverPanel reference and show it only while gameStatus is between 21 and 24.

I can't simply deactivate the object that holds GameOver. The component probably still needs to run its own logic while the panel is hidden, and a disabled GameObject would stop that. So I'll keep GameOver on an always-active parent called "GameOver". Under it goes a child "GameOverPanel" that Monitor toggles, and the labels and buttons move beneath that child. The GameOver fields still point at the same labels. Tests need updating: anything that clicks Button102 must first kill the player so the buttons exist. The win test should assert that "GameOverPanel" is absent before the win, present after it, and absent again after a restart.